In the test world setup, monsters can end up armed with the player's weapons, and they then kill the low-health player that other parts' tests depend on. Those unrelated tests fail. The world setup should stop monsters from arming this way, while the monsters tests can still exercise arming on purpose.

The setup already keeps one part's behaviour out of other parts' tests. It disables the named placer behaviours and turns off every SpawnSystem so wild creatures don't wander in, and it destroys any loaded PowersMonument. It does nothing about the armory, though. The armory arms monsters by taking over the player prefab's animation controller, so any monster the tests create can pick up player weapons. An armed monster is deadly to the low-health player that other tests set up. I'll clear runtimeAnimatorController on the Animator found under ZNetScene's "Player" prefab, searching inactive children too. Without that controller the armory probably has nothing to take over.

Disabling an armory component by name, the way the placers are disabled, would be coarser and harder to reverse for one test. So instead MonstersTests' Armed test has to give the controller back before it checks arming, and probably take it away again afterwards. I still need to confirm that. The Armed test should check that monsters actually get the player's weapons once the controller is restored. The other parts' tests should show no monster carrying player weapons.